The private helper that turns fetched remote seat orders into local POSOrder objects for reopening is named GetSeatsOrderForReopen1. The trailing "1" and the vague wording make its purpose unclear. It should get a descriptive name so the reopen flow reads clearly and is easier to maintain.

GetReopenSeatOrders takes a list of remote OrderDetail records and just returns the result of GetSeatsOrderForReopen1. That async method builds a local POSOrder for each fetched seat order, in the order given, and collects them into a list. Its name says little. The "1" suffix hints at an earlier variant, and "Get" suggests a fetch when the method only converts data already retrieved. I'm renaming it to ConvertReopenSeatOrders, which matches what the summary comment says it does.

I keep the wrapper GetReopenSeatOrders as it is rather than folding it away, because callers probably depend on it and removing it is a separate decision. The signature, return type and body stay the same, so behaviour is unchanged. Only the one call site inside the wrapper needs updating. I should still search the project for any other references to the old name, including reflection or string-based lookups. No new test is needed beyond confirming that the build succeeds and existing reopen tests pass.